Running AutoNumInstaller.exe with no action argument currently retracts the AutoRefPackage.wsp solution, as if the user had asked to uninstall. A bare or mistaken run should leave the deployed solution alone. Uninstalling should happen only when it is explicitly requested.

The installer branches on sAction. The install path runs the stsadm deploy steps. Everything else falls into a plain else, which runs "-o retractsolution -name AutoRefPackage.wsp -immediate -allcontenturls". So a missing or unrecognised action is treated as uninstall. I'll make that branch `else if (sAction == "UNINSTALL")` so it only runs on an explicit request. I prefer this to inverting the test or adding a default, because the installer already compares sAction against upper-case strings, and any other input should fall through harmlessly. I probably want to check whether the no-argument case should also print usage, but that is a separate question.

In the test, I run a normal install and then invoke "mono AutoNumInstaller.exe" with no arguments. The test should pin down three things. The exit code is 0. The solutions/AutoRefPackage.wsp file still exists. The LorlevoInstaller.log does not contain "-o retractsolution". After that, the existing uninstall step still removes the package, which confirms the explicit action keeps working.